The structural-tag count checker should record its problems the same way the other checkers do: under the tag category id 8 that the XmlCheckers use, and through the same full recording call. Right now it relies on a category reference and a short call form that don't line up with the rest.

The checker compares NumberOfStructuralTags in the source and target final views. It records code 1 when the target has more, code 2 when it has fewer, and nothing when the counts are equal. Both branches call ewr.Add with only a code and the Tag problem context. That context needs a shared definition with the value 8, which the XmlCheckers already use for tag problems, so I'm adding a small class in RentaZo.QA that holds the ProblemContext enum.

I'll keep the branch logic and codes exactly as they are. The change is to pass the full argument list, a null third argument and false as the fourth, instead of leaning on the shorter overload. I still need to check how the other checkers call Add to confirm that null and false match what they pass for a plain tag-count problem. Tests should pin down three cases: code 1 with context 8 when the target has extra structural tags, code 2 when it has fewer, and no entry when the counts are equal.